A level whose map data has no turning cars and no trucks can't be played. Building its traffic crashes with a divide-by-zero, so the level never starts. Such a level should load and run normally, with all of its score-worth of ordinary cars spawning.

In CreatMargin, maxdefaul is first set to a random value and then overwritten by a formula. The formula takes Setting.MaxScore, subtracts 15 times the sum of numCarLeft and numCarbig, divides by 10, and then divides by that same sum to get the number of ordinary cars per group. The existing comment already admits that when both counts are 0, the last step throws DivideByZeroException. I can't drop the overwrite and keep the random 4–7 value, because that would lose the score-based sizing. A conditional branch isn't needed either: clamping the divisor with Mathf.Max(1, …) makes the zero case a single group of MaxScore/10 ordinary cars. Cases with turning cars or trucks are unchanged.

A play test should change level 1's map values so both counts are 0, play it, and confirm that Setting.startRun is true, the score text is set up, and a Car object appears after a short wait.